The form that builds the menu item buttons on the tabbed pages crashes with a divide-by-zero when the setting for buttons per row is 0, meaning unset. An unset value should mean buttons never wrap to a new row, not an exception.

While laying out menu buttons, the loop advances num3 by each button's width plus 3. It then calls Math.DivRem(num5 + 1, restMenuButtonCol, out num6). When the remainder num6 is 0, it resets num3 to 0 and starts a new row. The existing comment already admits that a column setting of 0 makes DivRem throw. I'll treat 0 or below as "no line breaks". To do that, num6 starts at -1, and DivRem runs only when restMenuButtonCol is greater than 0. The sentinel keeps num6 nonzero, so the row-break branch never fires.

Another option is to substitute a default column count for 0. That would invent a layout the user never asked for, so I prefer no wrapping. With a negative value DivRem wouldn't throw, but it still gives zero remainders and odd breaks, so I exclude negatives too. A test should check that a setting of 0 lays out every button on one row without throwing. It should also check that a positive setting still breaks after every restMenuButtonCol buttons.